The user app no longer matches the infrastructure APIs it calls, which were reshaped elsewhere. The uninstall-cleanup probe values now read as a clean uninstall versus an upgrade. The legacy bundle reconcile call takes search roots rather than a list of apps to keep. The hidden-panel lifetime's callback is now named for requesting shutdown. The app must build and behave as before against these APIs. Product autoload entries must still be removed only on a real uninstall and kept on an upgrade, and legacy bundle cleanup must still search the default plug-in roots.

The uninstall cleanup path compares `probe` against `UninstallCleanupProbe.Uninstall` and `UninstallCleanupProbe.UpgradeOver`. The first branch removes product autoload entries, using bundle folders read from the installed-products state file. The second only writes a diagnostic line. The probe members now seem to be `CleanUninstall` and `Upgrade`, so I point each branch at its new member and keep the mapping: clean uninstall removes entries, upgrade leaves them. Swapping these by mistake would strip autoload entries from a package that is upgrading over the top, so the mapping matters more than the rename.

The platform reconcile call passes `appsToKeep: null` by name, with a comment saying null excludes no app. The parameter in that position is now probably `searchRoots`, where null means "search the default plug-in roots". A named argument breaks on a rename, so I have to update it. I also rewrite the comment, because the old one would now describe the wrong meaning. I keep passing null rather than building an explicit root list here, since the default roots are what this call wants and the library owns that list. I should still check that `Reconcile` has no other parameter left that once carried the apps-to-keep exclusion.

`HiddenPanelLifetime` is built with a named `exit:` lambda that dispatches shutdown onto the UI thread. The name becomes `requestShutdown:`, and the body stays the same. `DrainAsync` in a related caller now takes a cancellation token. Any caller of it in this file, or in others, will need one too. A test should check that a clean uninstall removes autoload entries and an upgrade does not. It should also check that reconcile with null search roots still finds legacy bundles under the default roots.